Member (role) prices get mixed up between Chinese and English products that have the same ID. The two product tables number their rows separately, so a Chinese and an English product can easily share an ID. When that happens, the English product's edit page shows or changes the Chinese product's member prices, and saving one can overwrite the other. Each language's product should keep its own per-role prices, and editing the English one must never touch the Chinese one. This matters because shoppers with a role can be charged the wrong price.

The English product admin page, Admin_en_Products_EnAdminProManager, reads and writes member prices through bllRolesPrice keyed by product ID, language and role ID. Both load paths call GetModel(EnProId, 1, modelRoles.ID), and the save path sets modelRolesPrice.Language = 1 before Insert. The Chinese admin side probably also uses 1 for its products. In that case the language column never tells the two apart, and only the ID is left to do it. Because Products and EnProducts each have their own sequence, an ID collision is ordinary, not rare. The English page then picks up, and adds to, rows that belong to a Chinese product.

The fix is to give English member prices a language value of their own. I will use 0 for English and leave Chinese at 1. That means changing both GetModel calls and the Language assignment on save to 0. I could instead offset English IDs or move English prices into a separate table. But the Language column already exists for exactly this purpose, so correcting the value is the smallest change. The save path probably deletes or replaces the old prices for the product before inserting new ones. I still need to check that this step also filters on language 0. If it deletes by ProId alone, or by language 1, an English edit could still wipe out Chinese prices or leave stale English rows behind. Any English-side storefront code that reads RolesPrice also needs a look so it asks for 0. Existing English rows stored under 1 will no longer show up; that is a data question I should flag.

The test should force the collision on purpose. It creates a role, a Chinese class and an English class. It then resets sqlite_sequence so that both product tables hand out 901 next, and adds a Chinese product at 9.90 and an English product at 5.00 for that role. It checks that the English add redirects with EnProId=901, and that the English edit page shows value="5". It then edits the English price to 6.00. Finally it checks that RolesPrice holds exactly "0:6|1:9.9" for ProId 901 and that role, ordered by language. This pins one row per language, with the edit replacing the English price and leaving the Chinese one alone.

While I am in the class-tree test, I will also assert that the edit page of a child class shows its parent's name, TC-Root. That covers the edit form's parent display alongside the list indentation check.